The OnGUI methods of the level-select screens test each level's unlock flag against a local boolean that is set to true at the top of the method, instead of using the flag directly. The indirection is hard to read and makes reviewers wonder whether the comparison means something special. I want these checks to read as plain boolean conditions, with the screens behaving exactly as they do now: same buttons, locks and labels, shown for the same unlock states.

In LevelSelectShort.OnGUI, the first statement declares _true_1 and sets it to true. Each later unlock test for true, such as loadLevel02 == _true_1, loadLevel03 == _true_1 and loadLevel04 == _true_1, compares against that local. The name is unclear and adds nothing. For a bool, comparing with a constant true gives the same result as testing the value itself. The levels class has the same pattern, including loadLevel05, which decides whether the level 5 scores appear. So I'm fixing both files together.

I'll drop the local and write if (loadLevel02), if (loadLevel03) and so on. I'm leaving the existing loadLevel02 == false check that draws LockImage alone. It is already explicit and is not part of this clutter. Folding it into an else would change the structure more than this cleanup needs. The comment above that check says the lock and the button are exclusive, and that still holds, because the two conditions remain complementary. I'm also keeping the GUI.matrix scaling as the first statement, since its comment says it must come before the controls.

Edge cases: the flags are probably plain bool fields. If any of them were nullable, the bare condition would no longer compile, so I'll confirm their declarations. Other scripts may use the same pattern and still need a look. No behaviour should change. A check worth pinning down: for each flag, true shows the numbered button, and false shows the lock, or the placeholder for level 5 in levels, on both screens.